After a contact or currency is picked from one of the data-bound lookup combos on the transfer and closing forms, the box should keep showing the chosen name. Today it can show an object type name such as a data row type instead. Selections should stay readable everywhere.

In the contact handler, the code stores DataCombo4.SelectedValue in C_Contatto and then writes DataCombo4.SelectedItem.ToString back into the combo's Text. The currency handler does the same for DataCombo2 with C_ValutaCredito. These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, not a string. Its ToString gives the type name, so the box shows that text instead of the contact or currency name. The stored ids are correct, but what the user sees is wrong. GetItemText on the same control returns the text the list itself displays, which follows DisplayMember. It also falls back to ToString for plain items. I prefer it over reading a hard-coded column, because each form may bind a different display field.

The same pattern appears in many other forms. These include the transfer, giro-conto, closing and flag forms, on combos such as DcCredito, DcProgetto, DcSedi and CBRiscP, so they should all change together. GetItemText probably returns an empty string for a Nothing item rather than throwing, but that case still needs a check. A test should bind a combo to a table with separate value and display columns, commit a selection, and assert that Text equals the display column value while the stored id equals SelectedValue.